The route-stop ordering screen works, but its code is hard to follow. Each row in the stop list carries a small object holding the stop's daily sequence number and its row index. That class is called `stuff`, and the move-up and move-down handlers use variables named `xx` and `zz`. Anyone maintaining the reordering logic has to work out what these mean before they can change it safely. The class and variables should have descriptive names that say what they represent. The list, the selection and the swap behaviour must stay exactly as they are now.

When the list is filled, each ListViewItem gets a Tag object built from the row's dailyseq and ndx. The item text starts with the sequence number formatted as "000". RefreshList then walks listView1.Items, casts each Tag, and selects and scrolls to the item whose dailySeq equals the requested seqno. The two reorder handlers read the selected index. The move-up handler acts only when the index is above 0, and the move-down handler only when it is below Items.Count - 1. Each takes the Tag of the selected item and of its neighbour and issues two UPDATEs on the stop table that swap their dailyseq values by ndx. It then calls RefreshList with the neighbour's old dailySeq, which is the slot the selected stop now holds, so the selection follows the moved stop.

None of this is wrong. The problem is only the names. `stuff` says nothing, and `xx`/`zz` hide which object is the moved stop and which is the one it trades places with. In the swap, that distinction is the whole logic. Each UPDATE writes one stop's sequence onto the other's ndx, and the refresh target has to be the neighbour's value. With opaque names, swapping `xx` and `zz` by mistake would be easy to miss in review.

I'll rename the class to RouteStop, since each instance stands for one stop on the day's route. Its constructor keeps its parameters, and the fields dailySeq and ndx keep their current names and types. In the handlers I'll use `selected` and `adjacent`, and in the RefreshList loop `stop` in place of `mystuff`. I'm deliberately not going further. Turning the fields into properties, storing just the ndx in the Tag, or reworking the SQL would all widen the change and mix a behavioural change into a naming cleanup. A pure rename keeps the edit mechanical and easy to check.

The class definition in its own file has to change at the same time, both the class name and the constructor. Because every Tag is cast back with an explicit cast, every place that creates a Tag and every place that reads one must agree on the type. Otherwise a cast would fail at runtime instead of at compile time. The compiler will flag leftover references to the old name, but anything else in the project that touches these Tags probably still needs a look. The index bounds, the order of the two UPDATE statements, and the value passed to RefreshList all stay the same.

A test, or a careful manual check, should show that behaviour is unchanged. Moving a middle stop up or down should swap its dailyseq with its neighbour in the database, reorder the list, and leave the moved stop selected and visible. Move-up on the first row and move-down on the last row should do nothing. RefreshList called with a given sequence number should still select the matching row.